Some of our tests check things the product never promised. One expects the exact wording of a database error, which depends on the provider. Another expects a null result for an empty customer id, which nobody relies on. Several others only hold if the shared baseline data has particular codes, users and parameter rows, and they seed none of it themselves. These tests fail whenever the baseline data or a provider's message changes, even though callers see no difference. I want the suite to check only behaviour callers depend on, so that it fails only on real regressions.

Right now CommonTests has several facts that call Start() with no seed SQL and then assert exact values. AppParametersAreReadBySubsystemAndName expects "MEMBERSHIP" for USR_DEFAULT_PROJECT_TYPE. CodeListsHoldTheActiveCodes checks the full service, activity, project-type and minutes lists. TheStaffListHoldsActiveUsersWithAProjectRoleOnce expects exactly ASMITH and JDOE. StatusListsAreTheQuotedActiveCodesOfTheirOption and SecurityCodesAreTheActiveCodesOfTheirType pin quoted status strings and the TACADMIN code. None of these tests insert what they assert. They hold only because of whatever the common baseline happens to contain, so any change to that baseline breaks them even when OBNORACommon has not changed.

The cause is a difference between what the tests claim and what is actually promised. They read like unit checks of OBNORACommon, but they are snapshots of fixture data. I could rewrite each one to seed its own APP_CODE, APP_PARAMETER and user rows. That would make each fact much longer, though, and the behaviour underneath is plain filtering of active codes, which other tests already reach indirectly. So I will drop these facts rather than rebuild their fixtures. The tests that do seed their own rows stay: StoredProceduresReturnTheirDataOrTheirError and ProjectTypesOfAUsersSlipsLeaveOutExcludedProjects, which inserts time slips including the O'NEIL quoting case.

Inside the stored-procedure test, two assertions are stricter than the contract. After calling USR_NO_SUCH_SP, the test requires the error message to contain the procedure name. That wording comes from the database provider, not from our code. What callers rely on is that ExecuteStoredProcedure returns Nothing and fills errorMessage, so I will check for a non-empty message instead. The other is the assertion that GetMemberAndSubsidiaryInfo("", 0) is null. An empty master id is not a case any caller is known to pass, and pinning it would freeze an incidental early return. I keep the Integer.MinValue sub-customer check, the subsidiary lookup through C300 and the plain-member lookup through C201. Those show the real contract: a subsidiary resolves to its member, and a standalone customer reports itself with blank subsidiary fields.

I need to keep one edge case straight. The minutes list still matters, but as something a time slip exposes. The time-slip test already asserts the ReoprtMinuteList codes 00, 25, 50 and 75. I'll keep that check for the report list and stop asserting the parallel BillMinuteList copy, since the second half only repeats the first. The other suites have similar overreach to trim. Examples are a reference-identity check on UserDefinedTacProjectRateCode, a CopyProduct call with Nothing expecting -1, a schema lookup for IsProjectRolesAssigned, and a review-filter case for customer C200 with dates up to 2026-02-28. Each of these asserts incidental detail or an unlikely input rather than behaviour callers need.

The roster test in the product suite builds and fills WebCustomerSegmentEmployeeRosterViewList by hand with a filter on SegmentMasterCustomerId. It should go through the shared Cached helper with the same filter, so it follows the same path as other cached lists. I'll also probably need to confirm that Codes and the other helpers in CommonTests are still used once these facts are gone.

After this, each remaining test should state only what it seeds and what callers observably get. The stored-procedure test should still prove three things: the update procedure returns no tables, a clean call leaves errorMessage empty, and a bad procedure name yields Nothing with some message. The project-type test should still prove that closed projects are excluded, that each project type is listed once, and that apostrophes in the owner are handled.